The paired t-test form packs each column's numeric cells together and skips blanks. A gap above a later value therefore shifts the pairs between the columns, and the results come out wrong without any warning. A gap inside a column should stop the calculation instead. A column left completely empty should be ignored quietly, not flagged as too short. The report dialog should also be released properly once it closes.

Right now calculate_Click walks each column and adds every cell that exists and parses as a decimal to a list. Blank or unparsable cells are dropped without a trace. A paired t-test matches the columns row by row, so dropping a middle cell pairs the wrong values. I'll use BlankCellAbove(i, j, list.Count) before each add and return if it reports a gap, the same way other grid forms are getting it. Silently repairing the gaps isn't an option, because the intended pairing can't be guessed. Trailing blanks are still skipped, so columns of different lengths keep working.

The column validator flags anything under 3 values and shows a message. A column with no entries at all should instead come back as GROUP_UNINITIALIZED and invalid with no message, because calculate_Click skips such columns. The report should go in a using block so the form is disposed. Tests should check three things: a gap above a value aborts, blanks below the last value are accepted, and an empty column raises no too-few-pairs message.